The menu screen's button style setup no longer compiles. It still uses the old state-named color slots (Base, Selected, NonFocus, Focus) and the old centered alignment value, and the shared GUI types have since renamed these. The menu should build again with the same four text colors assigned to the same slots and its buttons still centered.

Right now the menu builds a GUIButtonStyle and fills TextColor using CustomColor.Base, Selected, NonFocus and Focus, then sets Alignment to TextAlignment.Center. The CustomColor and TextAlignment enums have probably been changed to generic numbered slots and a justify-style alignment name, so these references no longer resolve. The fix is to map each old member onto its new one: Base to Color0, Selected to Color1, NonFocus to Color2, Focus to Color3, and Center to JustifyCenter. The GuiConstants values assigned to each slot stay exactly the same.

I'll only rename the references in this file and leave the enums alone. Keeping old names as aliases would just carry two vocabularies for the same thing. The main risk is the ordering. I'm assuming the button renderer still reads slot 0 as base, 1 as selected, 2 as non-focus and 3 as focus, and that still needs a look in the button drawing code. Other screens probably use the old names too and need the same rename. For testing, I want to check that the menu compiles, that each menu item draws in the expected color for every state, and that the labels stay horizontally centered.